Signing in shows "Invalid Username or Password" for every failure, even when the real cause is storage, the network or loading the values list. That misleads users and hides real problems. Only a refused sign-in should say that; other failures should show what actually went wrong.

Handle_Clicked wraps the whole sign-in flow in one try with a bare catch (Exception). That catch always shows the invalid-credentials alert, so a dropped connection or a storage error looks like a typo in the password. The token service posts to the Token endpoint and calls EnsureSuccessStatusCode. I make it throw UnauthorizedAccessException when the response is BadRequest, which is probably how the server signals bad credentials. That gives the page a distinct type to catch, so I don't have to parse messages or status codes inside the UI. The page then catches UnauthorizedAccessException first for the credentials alert, with a general Exception catch after it that shows ex.Message. While I'm here, the location alert in the app class also drops its fixed text for ex.Message.

The order of the catches matters, because the general catch must come after the specific one. Other non-success statuses still go through EnsureSuccessStatusCode, so they land in the general branch with their own message. Tests should check that a BadRequest from the token call shows the credentials alert, while a server error or a thrown network exception shows its own message.

GetRndNumber also creates a new Random on every call, and generators created in quick succession can share a time seed and give the same numbers. I move it to a single static readonly field.